The area-repair test for "a boat cannot be dismantled while a player is aboard" never puts anyone on the boat. It writes the player straight into the ship's internal passenger list. So it cannot show that the guard fires when a player really stands on the deck. It also never checks that dismantling works again once they step off.

I want this case tested the way it happens in play. The player walks onto the boat, dismantling is refused with the usual message, and after they step off the same boat can be dismantled.

Today one theory in these area-repair tests covers four vehicle cases. These are a Ship with items, a Vagon with items, a Ship with someone aboard, and an attached Vagon. The "aboard" row builds the ship and then calls ship.m_players.Add(_scene.Player). That skips however the game normally fills that list, probably the ship's trigger callbacks as a body enters its deck volume. The test therefore checks the mod's message path but not the condition it relies on. If the mod's guard read the wrong state, or the list were only filled by physics we never run, this row would still pass. It also only checks the refusal. Nothing shows that the block lifts when the player leaves.

I'll take the aboard row out of the theory and give it its own fact that uses the engine's physics. The boat gets a trigger BoxCollider of size 2 on each axis. With the boat at (0, 0.5, 2), the player at (0, 0, 1.5) is inside that volume. The player needs a body, so I add a CapsuleCollider to _scene.Player, and I advance one frame so the trigger can fire.

After pressing dismantle I assert HasPlayerOnboard(). Then a wrong message can be told apart from the setup failing to seat the player. Next I move the player to the origin, which lies outside the box on z. I run another frame, press again and assert the boat is destroyed. That second half matters. It pins down that the guard follows live state and does not lock the boat forever once it has seen a passenger.

Other tests in the suite are moving the same way. Portals now get real triggers and players get capsule bodies, so the change fits that direction and doesn't invent a new style.

Both the theory and the new fact need the same vehicle. That is a piece in front of the player with a ZNetView, a collider, a Piece with creator 1, a WearNTear, a child "Hold" container and the vehicle component itself, all still inactive. I'll pull that into a generic helper over the component type, using the type's name as the object name, so "Ship" and "Vagon" stay as before. With the hold no longer held in a local, the items case reaches it through GetComponentInChildren<Container>(). The attached-cart case fetches the Vagon with GetComponent. Neither changes what those rows assert. The three remaining theory rows keep their exact messages.

There are some edge cases. The object has to stay inactive until FarmingScene.Activate, as today, and the fact adds its trigger before activating. The player's collider has to exist before the frame runs, or no enter event fires. Leaving needs its own frame so an exit can register before the second press. I'm assuming the FarmingScene player has no collider yet, so adding one here is needed. That is worth a check, because the shared scene helper elsewhere now gives players a capsule, but this scene may build its player differently. The new fact calls Hammer() only for its side effect of equipping the tool. It ignores the return value.